In the Exchange report agents, the permission-collection code declares `using q = PelriRia.Reports.Agents.Exchange;` and then writes `q.MyAce` everywhere. That alias points at the very namespace the file is already in, so it adds nothing. It only makes readers stop and check where `MyAce` comes from. Please remove these pointless aliases so the type is referred to by its plain name. Behaviour must stay exactly the same.

This file sits inside `namespace PelriRia.Reports.Agents.Exchange`, yet it aliases that same namespace as `q`. It then writes `q.MyAce` in four places: the `alerts` dictionary declaration, its per-server construction, the `new q.MyAce()` added for each new identity, and the `KeyValuePair` in the foreach. Because code in a namespace already resolves that namespace's types, plain `MyAce` binds to the same type. The alias is just noise.

The fix is to delete the `using q = ...` line and drop the prefix at those four spots. The other option would be to keep an alias and give it a clearer name, but nothing needs disambiguating, so a rename would only hide the redundancy. The same pattern repeats in sibling agents with aliases `x` and `k`, and I'm cleaning those too. Elsewhere, an `m` alias for `Shared` duplicates a plain `using` of the same namespace, and a `g` alias for `NetStationUtilities` can become a normal `using`. Before I do that, I should check that `MyAce` and `ServerRoleEnumeration` don't clash with a same-named type from another imported namespace, such as `Shared`, because that would make the plain name ambiguous. A compile will show it either way. Since this is a pure name-resolution change, the build succeeding is the main check. Any existing report tests should produce identical output, including the filter on `GetResult() & 983551`.